The Letras y Colores painting test no longer builds: its call to the automation controller's `ClickOnSprite` names the offsets `offsetX`/`offsetY`. That method's offset parameter names appear to be `xoffset`/`yoffset`. The test needs to compile again and still click at the same spot on each painted row.

In the painting loop, `_startingPoint` comes from `_automation.Controller.ClickOnSprite(CurrentImage, false, ...)`. The offsets are passed as named arguments. The x offset is 3% of the image width. The y offset is `_numOfLinesPainted` times (2×BrushRadius − BrushRadius/2), which is 1.5× the radius per row, as the nearby comment explains. The call probably fails because the controller's signature calls these parameters `xoffset` and `yoffset`. I still need to check that signature to be sure. Renaming the two named arguments is the smallest fix. Passing them by position would depend on parameter order, which I haven't confirmed, so I'd rather not.

The values of the arguments stay exactly the same, so the row arithmetic and the counter comment still hold. Several other test files are gaining a `using Imagine.Interface.Enum.Automation` line, probably for the new `MouseButton` enum the controller now uses. I'm adding that import here too, so this file matches the others if it refers to the enum. A useful test would check that each row's click lands at the same x and y as before: row 0 at 7.5 down and row 2 at 30 with a radius of 10.